Converting a selected shape to lines goes wrong when the shape sits in a layer other than the current one. The lines should replace the shape in the layer that holds it, at its place in the draw order, and the current layer should stay untouched.

The convert-to-lines handler gets the lines from gOld.Lines() and works entirely on surface.Layers.CurrentLayer. It looks up the index there, inserts each line there, and removes gOld from there. If the selected shape lives in another layer, IndexOf gives a value below zero, which is clamped to 0. The lines then land at the front of the current layer, and the Remove on the current layer probably leaves the original in its own layer. So the shape gets doubled into the wrong layer.

The fix is to find the layer that actually holds gOld, through the layers collection's GetGeometryLayer, and do the lookup, the inserts and the removal there. I keep the current layer as the fallback when no layer is found, so that case behaves as it did before. I also keep the index clamp and the rule that the original is removed only after all its lines are inserted, which preserves its place in the draw order.

The test puts a rectangle in the first layer, adds a second layer and makes it current, then selects the rectangle and runs cmdGeometriesToLines. It checks that the first layer now holds four esgLine items and nothing else, and that the second layer is empty.